Four things at the sales counter misbehave. When a new product is created from an unknown barcode, the unit box opens blank instead of showing "piece". Tapping a salesperson in the counter's chooser does nothing: the sale gets no salesperson and the chooser stays open. The customer display keeps its text at one size whatever window it is shown in. The reason box for selling an expired batch offers none of the shop's own override reasons. Each one slows the cashier or looks broken to the customer, so all four need fixing and covering with tests.

The four faults are separate, but they all sit on the counter screen, so I want to fix them together and add one UI-level test for each to the sales counter tests. These tests should drive the real views, not just the view model, because each fault lies between the model and what is drawn.

On the counter product form, SalesViewModel exposes CounterUnits and SelectedCounterUnitIndex. The index starts at 0. When the form first opens, CounterUnits is filled and the index is set to the first entry. Because the value was already 0, the binding probably sees no change, so the ComboBox, which got its items afterwards, stays empty. Starting the index at -1, meaning nothing is chosen, makes the first real selection a true change. I prefer that to forcing a notification at open time. It also matches what the doc comment says: the first unit is preselected. The test scans a fresh "8964009990028", opens "Create a product", waits for IsCounterProductOpen, finds the ComboBox whose ItemsSource is screen.CounterUnits, and checks that its selected CounterUnitChoice has the code "piece".

SalespersonPickerView has handlers such as OnListTapped, but it has no constructor that calls InitializeComponent. Its XAML therefore probably never loads: no list, no rows, and no tap wiring, so a tap does nothing. The fix is a constructor that calls InitializeComponent. Calling a model method in the test would skip the real break, so the test must tap the list. It turns on the SalespersonCommission setting for the business, marks the current user as a salesperson, and opens the chooser. It waits until the modal is open and has rows, then finds the single ListBoxItem inside the picker. It translates a point on that item to window coordinates and sends a real mouse down and up. Afterwards the modal should be closed and IsNone false.

CustomerDisplayView already forwards SizeChanged to model.SetViewport, and ApplyResources builds its size resources from the model's metrics. Nothing listens for the model's metrics changing after construction, though, so resources such as "CdBody" keep their first values. I will subscribe to model.PropertyChanged and re-apply the resources when Metrics changes. The handler still needs a look, to make sure it reacts only to the relevant property and relies on the existing _appliedResources check so an unchanged input does not rebuild the dictionary. The test builds the view model from fixed sources: an idle frame, default options, a UTC formatter and English. It shows the view in an 800 by 480 window, runs layout and the dispatcher, and checks that FindResource("CdBody") equals display.Metrics.Body.

For expired batches, the reason AutoCompleteBox gets no items. The view model already has expiryReasons(), so I will expose BatchOverrideReasonSuggestions from it. The question's XAML must bind the box's ItemsSource to that property; that binding is the other half of the fix. Reading the list each time it is asked for, rather than caching it, keeps it in step if the shop edits its reasons.

In the existing expired-batch test, before the reason text is typed, I will assert that the box's ItemsSource contains "Sold at a markdown". That assumes this is one of the default reasons in the test host, which I should confirm. The rest of that test stays as it is, so typing a free reason and selling still pass.